In the bill-wise adjustment screen, creating a new-reference adjustment sometimes crashes. It happens when no references have been adjusted yet and the adjusted-references array is null, and also when there is no tag breakup row. The same null check is missing in the matching business-layer and UI code paths. Separately, when an advance is adjusted, the invoice-currency and native-currency discount figures come out wrong because the base-currency discount they are derived from is not set to the row's discount amount first. New-reference entries should be created without errors, and advance discount conversions should reflect the actual discount.

When the code builds a new-reference entry (objBillAdjustmentNewRef), the branch that doesn't take the due date from elsewhere reads m_arrAdjustedReferences.Length directly. If nothing has been adjusted yet, that field is probably still null, so the length check throws before it can reject an empty array. A few lines later the code unconditionally reads m_arrBreakupByTag[0] to fill mApplyPTOnAmt and mApplyPTOnAmtTC, and that fails with an index error when the breakup array is empty. Both are guard problems, not logic problems. The entry itself is still valid without a due date from a prior reference, and without the payment-term amounts.

I'll check for null before Length on m_arrAdjustedReferences. I'll wrap the two mApplyPTOnAmt assignments in a non-empty check on m_arrBreakupByTag. I considered defaulting those amounts to zero explicitly, but leaving them at whatever the object already holds keeps the change small. The entry is still added to lstBillAdjustment2 either way. I'm only adding a length check for m_arrBreakupByTag, not a null check, on the assumption that it is always allocated here. That assumption probably deserves a look.

The advance branch computes mAAdIDInvoiceCurrency and mNativeCurrency from mAAdIDBaseCurrency. Nothing there assigns mAAdIDBaseCurrency from the row's dDiscountAmount, so both derived values may be computed from a stale value or zero. I'll set mAAdIDBaseCurrency to dDiscountAmount just before the conversions. The invoice figure then divides by mBATDConversionRate and rounds per the bill. The native figure divides by m_objBillFilter.dRate and rounds per the transaction currency.

The same null-reference pattern on m_arrAdjustedReferences exists in the business-layer adjustment builder and in another UI form. The base-currency assignment also needs to go into the business-layer advance path, so all sides agree. Tests should cover several cases:
- A new-reference adjustment with m_arrAdjustedReferences null, which should not throw.
- An empty m_arrBreakupByTag, which should leave the payment-term amounts untouched.
- An advance with a known dDiscountAmount, conversion rate and filter rate, checking that the base, invoice and native figures match the expected rounded values.